Resetting a lab in the simulator does not fully clear its progress. Console answers typed in the lab, and answers given through the GUI, still count as done afterward, so the lab's steps do not start over. Reset should return every kind of answer to unanswered so the lab can be attempted again from scratch.

The reset routine in frmroutsim runs a series of update commands keyed on labind = gintlabind. One of them sets labsuccess=no in Lab_Answers, and then the routine calls proctoreset_currentlab. The lab's answers are also stored in LabConsole_Answers, in a userans flag, and in Lab_GUIAnswers, in its own labsuccess. Neither of those is touched. The step counter is probably built from these tables, so after a reset the steps already done would still count as complete. I'll add two more updates of the same form, run on the same con, before proctoreset_currentlab, so that the reload sees cleared flags. The query is built by concatenating gintlabind, which matches the existing updates.

The other file also makes butreset and butnext visible when a lab is loaded, so Reset can actually be clicked. A test should load lab 1 and type "enable" and "conf t" to reach 1/2. It should then press Reset, answer Yes, check both messages, and see 0/2. Typing the same commands again should bring the count back to 1/2.